On Mono, the EE sale connection wizard throws while it reorders its tab pages, so it can't be opened on Mono at all. Separately, when the wizard reloads a saved tariff, the search for the matching "Migratefrom" rows in the tariff list uses the product name instead of the tariff's own name. Migrate tariffs are then missed, and the saved row gets appended when it shouldn't. Both need fixing.

The wizard clears tcConectionWizard.TabPages and re-adds tpgCustomer, tpgProofs, tpgCreditCheck, tpgProduct and tpgBoltons to set the step order. If the focused control sits on one of those pages, removing the page makes Mono's WinForms try to select something in the now-empty tab strip, and that throws. I'll move focus off the pages first by making the tab control itself the form's ActiveControl before the Clear. That is cheaper than pulling the reorder out of the load path or wrapping it in a Try. Focus on the tab control survives the page swap, and .NET shouldn't care. I'll keep it inside the SuspendLayout/ResumeLayout pair.

In the tariff reload, migrateRows filters a copy of cmbTariffSearch's DataView for Name values that begin with the tariff name plus "Migratefrom". The code builds that prefix from oTariff.pProductName, but Name holds tariff names, so the prefix should come from oTariff.pName. When nothing matches, the saved row is appended, and with the wrong prefix that probably happens for tariffs that do have migrate rows. A test should open the wizard on Mono without an exception and check that a saved tariff with a Migratefrom row isn't appended again.